Command classes in Talrora.Command read their parameters through a bare `Data` name, and that name no longer resolves to the data-access helper unambiguously. The commands need to compile again and keep reading parameters such as goods, counts, durations and ids exactly as before.

In this command, the train-order setup copies an optional good id and good count from `data` into the dictionary returned by `UntimedOrdersManager.GetSingleOrderRequirementsAndRewardData()`, using `Data.Get<string>` and `Data.Get<int>`. Many sibling commands use `Data.Opt` in the same way. Inside the `Talrora.Command` namespace, the short name `Data` probably now collides with some other `Data` symbol, perhaps a member or type added elsewhere. A `using` alias or a `using static` would also fix the lookup. I prefer to write `gs.data.Data` in full at each call site, because that is explicit and doesn't depend on how each file's usings happen to be arranged.

The behaviour has to stay the same. The `ContainsKey` guards are unchanged, and the values still go into `GOOD_KEY` and `GOOD_COUNT_KEY` here, and into `requiredGoodId`/`requiredGoodCount` in the sibling order command. Every other command that uses `Data.Get` or `Data.Opt` needs the same treatment. A test should check that passing a good and a count overrides the default requirements, and that leaving them out keeps the defaults.